When an existing text element is opened for editing, the thickness (font weight) dropdown always starts on "Normal" and ignores the weight the text already has. Opening the editor should show the element's current thickness, so that saving without touching the dropdown does not silently reset it to Normal.

Right now the language-loading routine clears cb_thickness, adds the five localized weight entries (Ultralight, Light, Normal, DemiBold, UltraBold), and then hard-codes SelectedIndex to 2, which is Normal. Because this runs when the window is set up, an edited element's weight is thrown away and the dropdown shows Normal. The other properties are probably not affected the same way, but I should check that. My fix is to read the index from element.FontWeightIndex when an element exists and fall back to 2 when element is null, which covers creating a new text. I read it before the list is rebuilt and apply it after the items are added, so the index always points into the freshly filled list.

I'm not mapping a FontWeight value back to an index here, because the element presumably already stores the index. I still need to confirm that FontWeightIndex exists on the element type, with the same 0–4 order as the dropdown, and that it is set whenever the user picks a weight. An out-of-range stored value would probably end up as no selection or an error, so that is worth a look. A test should open an element saved as DemiBold and expect index 3, and open a new text and expect index 2.